Cloning a GameQuad today gives an object that is not independent of its source. Both quads share the same mesh, renderer and local vertex array, so moving a vertex or changing rendering on one also changes the other. A clone should be its own quad, so that editing it leaves the original untouched, and the reverse.

Right now the clone method instantiates the GameObject and then overwrites the new GameQuad's m_mesh, m_meshRenderer and m_localVertices with the source's references. Unity's Instantiate already gives the new object its own MeshFilter and MeshRenderer components, but those are thrown away in favour of the originals. So setVertices on either quad writes into the one shared array, and any mesh update probably lands on the shared mesh. The comments even describe this sharing. I'll get the clone's own MeshFilter and take its mesh through the filter's mesh property, which in Unity hands back a per-object instance instead of the shared asset. I'll also read the clone's own MeshRenderer and copy the vertex array with Clone. A shallow Clone is enough because Vector3 is a value type.

The material reference stays shared, and that seems fine since the ask is about geometry and renderer identity. It still needs a look whether anything else assumes the old m_meshFilter value or the shared mesh. I'll reword the comment in setVertices so it no longer speaks of sharing. A test should clone a quad, call setVertices on the clone, and check that the source's m_localVertices and mesh stay unchanged. It should also check that the two quads hold different MeshRenderer and mesh instances.